The rock attack fires on every frame that a pooled rock is free, so the rate depends only on pool size and how long each rock lives. It should fire once, then wait five seconds before the next rock, so the boss stays fair and readable.

Right now Update moves the pool to the player's height, calls ActivateProyectiles every frame, and starts a new WaitSeconds coroutine every frame. Update never waits for that coroutine, so the five-second yield throttles nothing. The only limit on firing is whether a pooled rock is inactive. The fire, lizard, gravity and bite pools have the same flaw, so I am fixing them all the same way.

I will guard the fire and the coroutine start behind a shot boolean. WaitSeconds sets it to true before yielding and clears it after five seconds. I need to check that shot is declared in this class. The first rock fires on the first frame. If no rock is free at that moment, nothing fires, but the pool still waits out the full five seconds. The height tracking stays outside the guard, so aiming keeps following the player. A test should check that activations are five seconds apart, not one per frame.